The settings dialog accepts a non-numeric value in the Thickness field without complaint, unlike the other numeric fields. Pressing Enter also saves and then lets the key reach the focused control, so a button can fire a second action. Thickness needs validating, and Enter should save only.

Save() walks the input fields in order. When a field does not parse, it shows a message through Global.MessageOpen, clears the field, focuses it, and returns false. txtThick is never checked, so a bad thickness gets through. I'll add a float.TryParse check with the same message-clear-focus-return-false pattern, placed before the X start position check so the order of the prompts follows the layout. I'm using float rather than int because thickness is probably fractional, and tmpFloat is already available for this.

In the key handler, Keys.Return calls Save() and sets DialogResult to OK when it succeeds, then falls through to the base class. That lets a focused button handle Enter as well. Returning true consumes the key on both success and failure, and I'll update the comment to match. A test should confirm that an invalid thickness blocks the save and that Enter triggers exactly one action.